On devices whose language writes decimals with a comma (German, for example), the level wave settings are misread. The spacing between mice, their speed and their health come out wrong, so levels play differently from the level text. These values should read identically whatever the device language.

BaseController fills each wave control from controlsConfig in groups of five fields. The id and count go through int.Parse. The interval (setJianGe), speed (setSpeed) and health (setXueLiang) go through float.Parse with no culture, so it uses the current culture. The level text probably writes decimals with a dot, as in 1.5. Under de-DE the dot is a group separator, so "1.5" may turn into 15 or fail to parse. The data format is fixed and does not depend on the player's language, so I'll pass CultureInfo.InvariantCulture to those three parses. Setting the thread culture globally would also work, but it would touch every other formatting call in the app. The integer fields have no decimal separator, so I'll leave them as they are.

Other float.Parse calls in the project probably have the same problem and still need a look. To cover this, the existing wave test (guan016, 1.5 s spacing, speed 8, health 10) should set CurrentCulture to de-DE before it runs and still expect those values.